The client no longer builds against the updated shared libraries. The logger type, environment enum, message-box helper and soft-version enum members that the startup code in App relies on have been renamed or consolidated, so startup cannot compile or reach the right branches. App startup needs to work with the current library surface: the same logging, the same environment selection from the configured host environment, the same startup dialogs, and the same per-edition login and theme handling for the bath-centre, KTV, beauty-salon and guest-room editions. User-visible behaviour and message texts should stay the same.

Right now OnStartup calls LogHelper.InitLogger with LoggerType.Client. It sets EnvironmentHelper.CurrentEnvironment to EnvironmentType.Client, then overrides it from GetHostEnvirment(): "test" gives Test, "release" gives Release, "debug" gives debug. Every startup prompt goes through WindowMessageBox. That covers the old .NET warning, the missing server address, the unreachable host confirm, the connection error, the date-format question, the unsupported-OS notice and the update notice. The edition switches in startup, port setup and theme loading branch on SoftVersionType.Bath, KTV, Beauty and GuestRoom. None of these names match what the shared libraries expose now, so the file is broken at compile time rather than behaving wrongly at runtime.

The cause is a rename on the library side. The logger type is now LoggerType.ClientLog. The environment enum has shrunk to PRO, TEST and DEV. Message boxes go through MessageBoxHelper, which the other views are also moving to in place of TZMessageBox and NormalMessageWindow. The edition members are now SoftVersionTypeBathCenter, SoftVersionTypeBeautySalons and SoftVersionGuestRoom, while KTV keeps its name. I'm keeping the fix to a straight mapping onto the new names. Adding a local alias layer or keeping a WindowMessageBox shim would only preserve the old vocabulary while the rest of the project moves away from it. MessageBoxHelper offers the same Show, ShowError and ShowAskOkMessageBox shapes, so the call sites keep their arguments and their Chinese texts exactly as they are.

The environment mapping needs the most care. There is no longer a separate Client or Release value, so I map both the default and "release" to PRO, "test" to TEST and "debug" to DEV. As a result, any unrecognised or empty host environment string falls through to PRO. Before, it fell through to Client, which was already distinct from Release. I think production is the right default for a deployed client, but it is worth confirming with whoever reads CurrentEnvironment downstream. After this change the "release" branch is redundant with the default, and I'll leave it in place for readability. The ToLower() comparisons stay as they are.

For the edition switches, I have to update every case label consistently across the startup login flow, the port/panel settings block and the theme selection. If one is missed, the file still does not compile, because the old member name no longer exists. In the switch qualified with GarviTro.VersionManager.SoftVersionType, I keep the qualification. The case bodies themselves, meaning the BillSiteOperateLock flag, the "－panel" setting and the XAML theme paths, stay unchanged.

Other files need the same treatment, and the project-wide rename is already going on alongside this. Views replace TZMessageBox and NormalMessageWindow with MessageBoxHelper. Some references gain the full GarviTro.VersionManager qualifier to avoid ambiguity. A main view switches from isMinSize to ShowMin. I still need to check any remaining references to the old enum members or to WindowMessageBox elsewhere in the project before building.

Testing should pin down the host-environment mapping: "test", "release", "debug", mixed case, and an empty or unknown value, each landing on TEST, PRO, DEV or PRO. Per edition, it should check that each renamed SoftVersionType still reaches its intended login path and theme dictionary, and that KTV is unaffected. A smoke run should confirm that the startup dialogs still appear with the same titles and texts, and that the ask-OK prompt still returns the user's choice so the settings dialog or the exit path is taken correctly.